When Java code uses a variable named "pass", as in "for (int pass = 0; pass < n && ok; pass++)", the converter treats it as Python's pass statement. It should rename the variable, and only treat a bare "pass" statement as the keyword, so that converted loops stay valid Python.

In ReservedWords, "pass" sits in the same case as "def", "elif", "import" and the other statement keywords. That case counts the word as already being the Python statement whenever `index == start`, meaning it begins the line's code. A Java line like "pass = 0" also begins with "pass", so the check takes it for the keyword and leaves it unrenamed. That produces broken Python. The new test case in the loop tests, a for loop over a variable named pass with a compound condition that must become a while loop, runs into exactly this.

I am giving "pass" its own case. It still has to begin the code, and then the code must be nothing but "pass", or "pass" followed by a line comment (checked through Comments.LineCommentToken). Anything else, such as an assignment, is a Java identifier that needs renaming. The other keywords keep the old rule. The for-to-while conversion also has to run ReplaceReservedWords on the split-out initializer and update statements. The test should pin down "pass = 0" and "pass += 1" being renamed while a real pass statement stays as it is.